In the mouse collision area setup, the local holding the area's world scale is called `each0`, which tells a reader nothing. It should get a name that says what it holds, so the radius calculation reads clearly. Behaviour must stay exactly the same.

The setup finds the MouseCollisionArea transform, reads its lossyScale, copies it into a local named `each0`, and picks the largest axis as `radiusDouble`. Ties go to x first, then y. Then `radius` is set to half of `radiusDouble`. The comment already explains the intent with the (2, 3, 1) example. The only confusing part is the name `each0`, which is unclear and suggests a loop element when none exists. I'm renaming it to `worldScale`, since lossyScale is the world-space scale.

I considered dropping the copy and using `scale` directly. I'm keeping the separate local instead, so the change stays a pure rename with no chance of changing behaviour. The comparisons, including the `>=` tie-breaking, stay exactly as they are. The variable is local, so nothing else in the project needs to change. Any existing test of the radius, such as (2, 3, 1) giving 1.5, should still pass without edits.